Across the IFC entity classes, the reference from each entity to the database that owns it goes by the name `exo`. The name is unclear, and code reading it, such as the structural curve member's release check, tolerance lookup and SI scaling, is hard to follow. Anyone extending these classes has to learn what `exo` means first. Reach to the owning database through a self-explanatory name, `Database`, in the structural member, activity and representation code and elsewhere. Behaviour must stay exactly as it is, including the IFC4X3 fallback when no database is attached.

Today the structural curve member reaches its owning database through `exo` in many places. The `PredefinedType` setter reads `exo.Release`, or assumes IFC4X3 when `exo` is null. The constructors call `exo.Factory.SubContext(...)` to get the Axis sub-context for an `IfcTopologyRepresentation`. The JSON and XML readers parse the `Axis` direction through `exo.ParseJsonObject` and `exo.ezs`. `TryCreateGsaElement` takes `exo.Tolerance` and multiplies curves, eccentricity points and offset vectors by `exo.ScaleSI`. The builder that fills `impactedStepIds` passes `exo` to `IfcDirection.gkk`. One constructor goes through another object, `sm.exo.Factory`, on the analysis model. Nothing here is wrong in behaviour. The trouble is the name: `exo` tells a reader nothing, so every one of these lines needs someone who already knows it means the owning database.

The fix is to give that reference a clear name, `Database`, and use it wherever `exo` is used now. The declaration probably sits on the common base class that every entity shares, so this cannot stay inside one file. The structural surface member uses `exo` directly, and the structural activity and load configuration constructors, `IfcGeometricRepresentationSubContext`, `IfcRepresentation`, `IfcShapeRepresentation` and `IfcProductDefinitionShape` read `exo` off another entity (`load.exo`, `parent.exo`, `item.exo`, `representation.exo`, `lc.exo`). They have to move together, and I still need to search the rest of the project for any remaining uses.

I could keep `exo` as a forwarding alias next to the new name to ease the move. That would leave two names for one thing, and the unclear one would keep spreading. A straight rename is cleaner. The compiler reports every missed reference, so nothing can be silently skipped. The one risk is a local variable or parameter somewhere already called `Database` that would shadow the member or be shadowed by it. I'll check for that when I do the wider replacement.

Some edge cases must survive unchanged. The `PredefinedType` setter has to keep its null check, so a member with no database attached still validates against `ReleaseVersion.IFC4X3`. In the axis curve code the placement transform is applied before scaling, and in the eccentricity code an invalid offset vector leaves that end at zero. Both orders come through only if the expressions are touched by name alone. The same holds for the end-point offset, which is measured from the node's point rather than the plane origin. It looks odd next to the start case, but it is outside the scope of a rename.

Readers and the `IfcDirection.gkk` call simply pass the database along, so they change in lockstep. The constructor using `sm.Database.Factory` still depends on the analysis model's database rather than the member's own. That is the same object in practice, and the behaviour stays the same.

For tests, the build itself pins down most of this. Beyond that, I want a check that setting `PredefinedType` on a detached member still validates against IFC4X3. A curve member read from JSON and from XML should get its `Axis` back. A member with a start eccentricity should yield the same SI-scaled offsets from `TryCreateGsaElement` as before, using a model whose unit scale is not one.